A chart tracks tab can only be built when a content reader function is supplied. Callers and tests that just need the tab, with no content source behind it, cannot create one. It should be possible to build the tab without a reader and have it load as empty instead of failing.

Right now ChartTracksTabViewModel takes a required `Func<Task<ImportedContent>> read` and stores it in `_read`. LoadAsync calls `await _read()` with no check. A caller that has no reader therefore has to invent a dummy one, and passing null gets through the constructor but throws a NullReferenceException when loading. I'll give `read` a default of null, the same way `imageUrl` already defaults. Then in LoadAsync I'll use a fresh `ImportedContent` when `_read` is null. That way the rest of the method runs unchanged on empty content and the tab simply loads with nothing in it.

I prefer this to making callers pass a lambda that returns empty content, because the constructor already treats `imageUrl` as optional. It also assumes `new ImportedContent()` gives non-null, empty `AllTracks`, `Albums` and `Artists` collections, which still needs a look. A test should build the tab with only a title, call LoadAsync, and check that it completes with no tracks or items.